The production BOM controller has several faults. Updating a production whose id does not exist crashes instead of giving a clear "not found" reply. The duplicate check on update only fires when both No and Name change, so renaming just one can create a duplicate. Deleting history BOM records looks up the wrong table. Several paged list endpoints return only the rows, without page index, count and total. Each endpoint should report these cases correctly and return consistent paging data, matching the other controllers.

In the update path, the controller loads originProduction through GetProductionById and uses it straight away. An unknown id makes it null, and the property access throws. The exception handler then catches it, so the caller gets a generic error and not a clear message. I'll return CustomResult.Fail with ResultState.OperateFail and a "没找到id为…的Bom表" message before the comparison. That matches the null guards going into the other controllers' update methods. The duplicate condition uses `&&`, so the IsHaveProductionByNoAndName check runs only when both No and Name differ. A change to either field should trigger it, so it becomes `||`. Saving a record with neither field changed still skips the check and won't collide with itself.

The history delete loop checks each id with GetProductionById. Its error text already says 历史产品Bom表, so the lookup should be GetHistoryProductionById. Otherwise valid history ids may be rejected, or ids that don't exist may slip through. The deliver controller has the same kind of mix-up, where a certificate lookup is used in place of the deliver lookup.

Four paged queries compute allCount but return CustomResult.Success(result) alone. I'll use the overload that takes pageIndex, result.Count(), allCount and the result, the same as another controller does with totalCount. Tests should cover these cases. Updating an unknown id should return the not-found failure. Changing only No, or only Name, to an existing pair should be rejected. Deleting a valid history id should pass, and an unknown one should fail with nothing removed. Paged responses should carry the page index, count and total. Clients reading these endpoints probably need a look to confirm they handle the paged shape.